The CCP importer repeats logic that the XCP-on-CAN importer already has. It reads BAUDRATE, SAMPLE_POINT, BTL_CYCLES and SJW from the TP_BLOB with its own copy of that code. It also scans the words by index by hand to collect OPTIONAL_CMD codes. These copies can drift apart. CCP and XCP-on-CAN should read CAN bus timing and keyword-following words the same way, with no change in the imported values.

Right now the CCP setup assigns Baudrate, SamplePoint, BtlCycles and Sjw from tp.NumberAfter, with 0 as the fallback for each. The XCP_ON_CAN setup does exactly the same thing on its block. For optional commands, the CCP code runs a Select over data.Words with an index check. It yields the number of the word after each OPTIONAL_CMD, or -1 when there is no such word, then drops negative values and casts to byte. The XCP Commands helper and the event-list loop in another file repeat the same "word after keyword" scan.

I'll move the four timing reads into a shared SetBusTiming that takes an ICanBasedProtocol and an A2lBlock. Both the CAN and the CCP setup will call it. I'll add a WordsAfter iterator on A2lBlock and use it everywhere. Probably ccp implements ICanBasedProtocol, and I should check that. Unlike After, WordsAfter treats quoted words as keywords too, and that matches the old raw scan. A trailing keyword with no following word is now skipped instead of producing -1. The >= 0 filter stays so negative numbers are still dropped. Tests should pin down that several OPTIONAL_CMD entries keep file order, that the timing fields default to 0 when absent, and that a TP_BLOB ending in OPTIONAL_CMD adds nothing.